Rewriting a leave into a plain goto and its target into a plain label crashes when the leave or its target sits at the top level with no parent node. In that case the replacement should go into the enclosing node list, so these methods are still processed.

Right now the rewrite calls SafeRemoveNode with the parent, the node and the parent's node list, and then unconditionally calls args.LeaveParent.InsertNode and args.TargetParent.InsertNode. SafeRemoveNode is passed LeaveParentNodes and TargetParentNodes next to the parent, so it probably already handles a null parent by removing from the list. The insert step has no such fallback. When the leave or the label lives directly in a root collection, the parent is null, and the insert throws a null reference after the old node has already been removed. That leaves the tree half-rewritten.

I'll mirror what the removal side implies. If the parent is non-null I keep InsertNode. Otherwise I insert into the matching list at the recorded LeaveIndex or TargetIndex. The leave and the target can each be rooted or nested independently, so I handle both separately. I still need to confirm that the recorded index is valid in the list form too. Tests should cover a root-level leave with a nested target, the reverse, and both at root. Each should check that the goto and the label land at their original positions with the same name.